In this minigame's content loading, local names are unclear. The background texture is called `temp`, and the player texture is called `player`, the same name as the class's `player` field, so readers have to notice the `this.` qualifier to tell the texture from the game object. I want clearer local names that match the texture naming used elsewhere, with no change in behaviour.

Right now `LoadContent` loads the background into `temp` and wraps it in a "Scenario" `Drawable`. It then loads the calcia-formichiere texture into a local named `player`. That local hides the `player` field, so the assignment of the game object has to be written as `this.player = obj`. Every other use of `player` in the method means the texture: `player.Height` and `player.Width / 3` for the position and collision rectangle, and the texture argument to the P1 `Drawable`. It works, but it is easy to misread. Someone editing later could drop the `this.` or mix up which `player` is meant.

I'll rename the texture local to `playerT`, which matches the `playerT` texture local in the llama minigame, and rename `temp` to `bkg`. I'm renaming the local, not the field, because other code in the class probably refers to the field and those uses would all have to change too. I'll keep `this.player = obj` as written. It is harmless, and it is now clearly the field. Every reference has to move together: the position, the rectangle's height and a third of its width, and the `Drawable` argument. The comment about three animation frames still holds. Nothing changes at runtime, so a check only needs to confirm that the position, the collision rectangle and the P1 drawable come out exactly as before.